The test for the auto-implemented property refactoring only exercises one property in one direction and then only checks that a field came back. It never covers the "convert all" variant of Convert to Auto-implemented Property. It also never checks the exact shape of the class after Create Backing Store, or that converting again removes the restored field. The test should pin down all three steps on a class with more than one simple property.

Right now ConvertBothWays works on a class with a single property X backed by _x. It runs Convert to Auto-implemented Property and expects the class to collapse to an auto-implemented X. Then it runs Create Backing Store and matches only the accessor bodies. A separate Assert.Contains looks for "privateintx;" somewhere in the whitespace-stripped buffer. So the multi-property "(convert all)" form goes untested, and nothing says where the new field lands relative to the property. The round trip back to auto-implemented is never checked either.

I'll add a second property Y with its own _y field, so that "convert all" has something beyond the caret's property to act on. The first step runs the "(convert all)" provider at "int X" and expects both X and Y to become auto-implemented. Create Backing Store then gets a full-class expectation. The field x sits just before X, X has get/set bodies over x, and Y stays auto-implemented. That makes the separate field assertion redundant, so I'll drop it. A final plain Convert to Auto-implemented Property at X should bring the class back to two auto-implemented properties. This does not prove the single-property form acts only on X, since Y is already auto-implemented. Every expectation is a whole-class string matched with the existing Run helper, so nothing else in the file needs to change. The comment above the test gets rewritten to describe the three steps.